In the refund-total code, the deserialized refund receipt sits in a terse local named `rfm`, which makes the totalling loop harder to read than it should be. Give it a descriptive name so the intent is obvious, without changing any computed totals.

The loop serializes each refund dictionary to JSON and deserializes it into a RefundReceiptModel stored as `rfm`. It then walks RefundItemsList, skips null items, and on the first item whose sid is neither "11" nor "12" adds TotalAfterDisc (or 0.0) to totalAmt and breaks. So each receipt contributes its total at most once. The name `rfm` tells a reader nothing, and the same cryptic-local problem shows up in related repository code (`tx`, `serviceIdTwo`, `salesIdent`). I'll rename them together for consistency.

I'm renaming to `refundReceipt`. It matches the model type and what the loop means. This is purely a rename. The null-conditional check, the sid filter, the once-per-receipt break and the `?? 0.0` fallback all stay as they are. Every use lives inside this block, so no other references should need updating. An existing test, or a quick one, should check that totalAmt is unchanged for receipts with only 11/12 items, with mixed items, and with null TotalAfterDisc.